The tile click handlers on the drawing-set (图集) page each build the list dialog into a local named just `m`. Every handler opens an `InfoListWindows` for one series, such as 03G, 11G, 16G, 西南J, 西南G or 其他. That one-letter name says nothing about what it holds, and the code around it is hard to scan and review. Related pages are getting the same kind of cleanup. The handlers should read clearly, with a local name that says what it is. Their behaviour must stay exactly the same: same titles, same Config paths, same owner and same modal opening.

Each tile handler on this page follows the same four-step pattern inside a try block. It creates an `InfoListWindows` and sets its `Owner` to `MainWindow.instance`. It calls `init` with a series title and the matching `Config.TujiPath_*` folder, then calls `ShowDialog`. Any exception goes to the catch block. The first handler carries comments explaining why. The window is rebuilt per click, owning it by the main window keeps it centred above, the title and folder decide which series is listed, and `ShowDialog` blocks the page until the list closes. The local holding the window is called `m`, which tells a reader nothing.

There is no functional problem. The need is readability and consistency. The same pass is renaming vague locals elsewhere in the project: `j` becomes `box` for an `InfoBox`, `result`/`result2` become `item`/`blankItem` or `chengduItem`, and `name2` becomes `name`. I will rename `m` to `listWindow` in every handler on this page: 其他, 03G, 11G, 西南J, 西南G and 16G. The name says it is the list dialog, and it fits the existing comments, which already talk about "the list window" and "the list".

I could pull the four repeated lines into a shared helper that takes the title and path. The repetition invites that, but it would change the structure and move where exceptions are caught. That is more than this cleanup should do. A pure rename keeps each handler self-contained and the change obviously behaviour-neutral, so I will leave a helper for a later change. The comments in the first handler stay as they are. They don't mention `m` by name, so they remain accurate after the rename.

The edge cases are only those of a rename. The new name must not clash with another local or a field in each method's scope, and no handler may be left half-renamed. Each method declares its own local, so the edits are independent. The string titles and `Config` paths must stay byte-for-byte identical, since the comment notes each tile must pass its own path. The Chinese literals must survive unchanged in encoding too. Nothing outside this file refers to these locals, so no callers need updating. The handlers between the 西南G and 16G tiles probably follow a different shape and should be checked, but I will only touch the ones that declare `m`.

A test should pin down that behaviour is unchanged. Clicking each tile should still open a modal list owned by the main window. The title and folder should match what each handler passes today, for example "16G系列图集" with `Config.TujiPath_16G`. A null `MainWindow.instance` should still open the dialog with no owner. In practice a build plus a manual click through each tile is the realistic check for these UI handlers.